The domain-login proxy wraps each service call in a local helper named Foo. In RegistrationWithDomainAsync and BindDomainAuthorizationAsync, a reader cannot tell from the call site what the helper passed to UseServiceReferenceAsync does. The wanted outcome is descriptive helper names, so the code reads clearly and is easier to maintain. Behaviour must not change.

Both public methods declare a local async function called Foo that takes a LoginDomainHostClient and awaits one client call with ConfigureAwait(false). RegistrationWithDomainAsync forwards the name, patronymic, surname and unsubscribe arguments. BindDomainAuthorizationAsync forwards id_user and token. Each Foo is then handed to UseServiceReferenceAsync together with the cancellation token. The code works, but the shared placeholder name says nothing, and the same vague "Foo" pattern turns up in the login proxy too. So I am treating this as one naming cleanup across the related files, not a fix in just this one.

I am keeping the local-function shape and only renaming. I could switch to inline lambdas, as GetServerDomainNameAsync does elsewhere, but a named local function with a clear name reads just as well and keeps the change minimal. The names are local, so each rename touches only the declaration and the single call to UseServiceReferenceAsync. Nothing else depends on them. No new behaviour needs testing; the existing build and tests should pass unchanged.